Providers need a way to report that they are offline and answering only from their metadata cache. Today their state mirrors ADO.NET's connection state, which has no such value. Checks on real ODBC connections must keep behaving as before. MySQL procedure parameters should be read through the ANSI strategy.

A provider-level state enum is being added in the root ELRINEX namespace. It holds the System.Data.ConnectionState values plus Offline. This code lives in ELRINEX.Odbc.Metadata, so an unqualified ConnectionState probably binds to that enclosing-namespace type before the System.Data import. The check that returns null when the connection is missing or not Open compares an OdbcConnection's State. Comparing it with the new enum would not compile, or would mean the wrong thing. So I fully qualify it as System.Data.ConnectionState, and the early return of null for a closed connection stays as it is. Provider.State checks elsewhere switch to ELRINEX.ConnectionState instead. I prefer qualifying each use over renaming the new type, because its name matches what callers already expect.

For DatabaseType.MYSQL I return OdbcAnsiProcedureParametersStrategy and pass the same InstanceProcParamDataTypeStrategy(). Whether the MySQL-specific class is still referenced anywhere still needs a look. Tests should check that the project builds, that a closed connection still yields null here, and that the MySQL branch returns the ANSI strategy.